When the SFTP client's Invoke runs with throwExeption False, every command, failed or done, returns an empty response. Script steps that check reply codes cannot tell success from failure, for example whether CWD reached an existing folder. Done commands should answer 250 and failed ones 550, the way an FTP server does.

Right now Invoke in DartSftpClient wraps the connect and the Select over request types in a Try. If throwExeption is False, the Catch swallows the exception. After the Try, response is always set to a new Response with an empty string. So a CWD into a missing folder, or a delete of a missing file, looks the same as a success. SFTP has no reply codes of its own, so the client has to make them up. I'll build the response inside the Try after the Select, as "250 " plus request.ToString(), and in the Catch, when not rethrowing, as "550 " plus ex.Message. A failed connect falls into the same Catch and gets 550.

The comment above the Try that says failures return the same empty response as success needs rewording. The one after the Try goes away along with the empty response. Callers that parse the response probably need a look too, since they used to get an empty string. A device test should pin down three codes against sshd: CWD to an existing folder gives 250, CWD to a missing one gives 550, and deleting a missing file gives 550.